The result flag in ShowInfo is called `test`. That name says nothing about what the returned boolean means, so callers and maintainers have to read the whole method to find out. The flag should have a name that states its meaning, and the method's behaviour must stay exactly the same.

ShowInfo walks the list of ChangeInfo entries. For ProgramOutput1 and ProgramOutput2 commands it sets an error on cmbOutput1 or cmbOutput2 through infoProvider and clears the flag. Every other command is ignored. It returns true only when neither output command shows up. The local holding that result is called `test`, which hides its purpose. From the caller's side, the flag means the UI can still be shown, because nothing blocked it. So I'll rename it to `showUI`.

This is a rename of a local variable only. The initial value, the places that set it to false, and the return all stay the same, so the logic does not change. Since the variable is local, no caller is affected. This method needs nothing else. No new test is required. Existing checks that the method returns false when either output command is present, and true otherwise, still hold.